The test helper that answers a modal dialog with a typed "=value" reply only works when the dialog has a plain text box. It fails on a file dialog, where the name field is a combo box and the confirm button reads "Save". Tests that drive PDF and mail creation need to type a file name or password and confirm any such dialog.

In the UI helper, a reply beginning with "=" is handled by setting the text of the first TextBox among the dialog's controls and then clicking the button labelled "OK". A save-file dialog, as this UI sees it, has an editable ComboBox for the name and a "Save" button and probably no "OK". So First() either throws or fills the wrong field, and then no button matches the reply.

I will first look for a ComboBox whose DropDownStyle is DropDown, meaning editable. A dropdown-list filter box is not editable, so requiring DropDown keeps it from being chosen. If there is none, I fall back to the first TextBox, which is how a password prompt works today. For the confirm button, I pick "Save" when the dialog has such a button (ignoring the "&" mnemonic), otherwise "OK". A test should cover both cases: an "=" reply in a text input box still clicks OK, and an "=" reply in a save dialog types the name and clicks Save.